The ARClasse2 CDM classes no longer build against the current data layer. They import the Tornenix.Mapping and Tornenix.ERP.DBM.TableEntities namespaces, which are probably gone or unused. They also open data contexts with named arguments such as transaction: or multiTenant:, and those names may no longer match DC.CreateRw and DC.CreateRo. The generated CDM code needs to compile again, with Load, LoadAsNew and Save working as before.

In this file, Load, LoadAsNew and Save each open a read-write context with DC.CreateRw(transaction: true) and then pass it to the overload that takes a DC. The matching validation helper calls DC.CreateRo(multiTenant: false). A sibling generated file calls the same CreateRw with readOnly: true. The parameter names do not agree across the generator output, so named arguments are a likely source of build breaks when the DBM signatures change. The usings for Tornenix.Mapping and Tornenix.ERP.DBM.TableEntities probably either no longer resolve or are unneeded. Related files also qualify entity types as DBM.ARLotto and DBM.CF and use the AR-specific SaveCtx, which fits the same cleanup.

I plan to drop the two usings and pass true positionally, so the calls bind whatever the parameter is now called. The risk is that positional binding hides intent. I still need to confirm that the first parameter of CreateRw means what transaction: meant here, since AbiCab passes the same value for readOnly:. The CreateRo call needs the same check. A test should build the project, then save an ARClasse2 and confirm it commits. It should also confirm that LoadAsNew, with its "1=0" filter, still returns an empty new entity.